In the exam-creation page, the locals that hold what goes into ECC_Add have names that don't say what they mean. ResultRange and ResultRangeType actually hold the input-type and output-type choices from the cbInput1, cbOut1 and cbOut3 checkboxes. InOM_IsMain holds the CA/OM flags. Rename them to match what they mean so the next person reading this doesn't misread them. Behaviour must stay exactly the same.

Today the code sets ResultRange to 2 and ResultRangeType to 2. When cbInput1 is checked, it sets ResultRange to 1, and ResultRangeType becomes 3 if cbOut3 is checked, otherwise 1 or 2 depending on cbOut1. So these are really an input type and an output type taken from the cbInput/cbOut checkboxes, and I'll name them InputType and OutType. InOM_IsMain is a bit mask: 1 when cbCA is checked, 2 when cbOM is checked. I'll call it InCA to match the checkbox it mostly reflects. It still carries the OM bit, so it's worth checking what ECC_Add names that parameter and keeping the two consistent.

I'm only renaming locals. The expressions, the defaults, the branch order and the argument order to ECC_Add all stay the same, and omExamCourse_Add is still called when cbOM is checked. I considered changing ECC_Add's signature too, but that touches callers for no behavioural gain. The sibling page that passes nGrade_ID2 into Exams_Add gets the same cleanup as nUExams_ID. A check should confirm that every checkbox combination still passes the same three values into ECC_Add as before.